In the story mode department expansion screen, confirming an openable department tile does not carry through. The department's open level should become 1, and the screen should move on to load the day in the Main scene. That flow needs to work end to end and needs test coverage, so that unlocking a new department after a day never stalls on the expansion screen.

The existing test harness builds the expansion screen by hand with ExpandScreen. It wires up the BlockLayer and the per-sefira panels, and the earlier tests only check tile interactability and layer raycast blocking. Nothing exercises the sequence where the player picks an openable tile, sees the confirmation dialog, confirms, and then watches the screen hand off to the next day. In that sequence the dialog object, ui.diaglogUI, is probably driven through a UIController component. The helper never attaches one, so the confirm path probably fails or throws in the harness before it reaches the open-level change or the scene load. The real fix, or the missing wiring, probably sits in other files. In this file I add a UIController to the dialog's game object in ExpandScreen rather than stubbing the dialog inside each test. That way every test using the helper gets a screen shaped like the real one.

The new test boots the game, calls InitStoryMode, and sets MALKUT's openLevel to 5 so that YESOD is openable. It builds the screen for YESOD and asserts IsOpenable before going further. It then calls TryOpenSefira, OnCalled(0) and OnClickConfirm in order. It should pin down two outcomes: right after confirming, GetSefiraOpenLevel for YESOD is 1, and after the remaining callbacks plus 5 seconds of runtime the active scene is "Main". Checking the open level before the scene load keeps a failure in the unlock step separate from a failure in the transition.